The world-chat test clicks a player's name by calling the label's URL handler directly, with a link string that the test builds itself. So it never checks that touching the name on screen actually finds the link. The test should click the name the way a user does.

Right now ClickName builds the link as the player's id plus "+" plus the name. It asserts that the world chat label's text contains that [url=...] tag, then calls m_ActionUrlClick on the label's UrlClickControl. That skips the part that matters, which is the label working out which link sits under the touch point. The other tests are moving the same way, away from calling control methods and toward clicking or sending OnClick.

Instead, I find the last line of the label text that holds the player's url tag and assert that there is one. I then set UICamera.lastWorldPosition to a point inside that line and send OnClick to the label. The name leads its line, so I aim a few pixels in from the label's top left: x plus 5, and y down 20 per line plus 10 to land mid-line. I take the last match so that the newest message is the one clicked. The 20-pixel line height is an assumption I still need to check against the label's font. The test should show that this touch reaches ChatControl with the right player.